The step-start dialog has three failures. When the selected row's step ID is 255 or higher, the early return skips marking the step state as initialised. In mode 2, opening the dialog with a current row past the end of the step data throws an out-of-range error. And a battery batch string with multi-byte characters can encode to more bytes than the batch field holds. All three should be handled gracefully.

Three separate issues. First, the branch that refuses to edit rows with dwStepID >= 255 returns straight away. Because of that it never sets m_bInitStep, which other paths presumably set before leaving. I'll set m_bInitStep = true before that return so later logic sees the same initialised state either way. What reads the flag still needs a look to confirm that's the intended meaning. Second, in mode 2 the code indexes m_dataAdv[m_currRow] without checking the index. If m_currRow is at or past m_dataAdv.Count, for example on an empty or trailing row, it throws. I'll guard the read with m_currRow < m_dataAdv.Count and leave m_nJumpStepLineID and itxtStartStepIdx untouched otherwise.

Third, the batch string is cut to 31 characters. That is a character count, though, and Encoding.Default can produce several bytes per character, so the byte array may not fit m_testInfo.szBatch. I'll keep the existing substring, then drop one trailing character at a time while GetByteCount is >= szBatch.Length. The >= leaves room for a terminator. Trimming whole characters avoids splitting a multi-byte sequence, which cutting the byte array directly could do. Tests should cover: a long multi-byte batch whose encoded length is at least szBatch.Length, an out-of-range row in mode 2, and a row with step ID 255.